When the job post entry screen (menu 104) is opened straight into the menu's content panel, saving a record should leave that screen open and ready for the next entry. The title should be back to 役職データ：新規作成 and the code field should be empty, so several job posts can be registered one after another. Today the screen does not reliably stay in place after a save. Entering a list of job posts in one sitting therefore breaks after the first one.

In the job post detail control, ThisClose raises JobPostMstDetail_Close first and only then checks where it is hosted. When it sits in a DetailForm opened from the list, it closes that form. When it is placed directly on the menu, it resets to a new entry. So the close event fires in both cases. Whoever listens to it on the menu side probably treats it as "this screen is finished" and drops or replaces it, even though the control is about to reset itself. I will move the event into the DetailForm branch so it only fires when there really is a child window to close. I prefer this to making the menu host ignore the event, because the control already knows which of the two situations it is in. The list caller still gets its notification exactly as before.

The test should drive menu 104 through NSMENU.ScreenHost and register two codes in a row, 01 部長 and 02 課長. Each save shows a confirmation (はい) and then 登録しました, so the test waits for two new messages before checking anything. After each save it should check three things: host.Current is still the same screen, lblTitle reads the new-entry title, and utxtJobPostCode is empty. Finally both codes must exist in 役職マスタ for the customer, which confirms the second save really ran on the reset screen. It also needs an office selected first, so I set UserSetting.SelectedJgy to a fresh office.